In the level editor, conveyor belts, gnomes and the multi-cell cases (1x2, 2x1, 2x2) are painted like ordinary single-cell blocks. So belts and gnome chains cannot be laid as ordered chains, and cases cannot be placed or removed as one unit. Designers need these palette entries to build such levels properly.

The factory `Create(EChipType type)` maps a chip type to its brush. Portals, conveyor links and the red carpet path already have dedicated brushes. Everything else, including `CT_ConveyorBelt`, `CT_Gnomes` and the three case types, falls to `default` and gets an `EditorBrusBlock`. A block brush paints each cell independently. It knows nothing about chain order or about a case spanning several cells, which is the root of the problem.

I'll add two brushes deriving from `EditorBrusBlock`.
- A chain brush shared by belts and gnomes. It picks the belt or gnome calls on the manager from `Chip_Tool.chip_type`. A drag adds each new cell once, and the release numbers and orders the chain.
- A case brush that derives width and height from the case type and places or removes the whole footprint.

Grouping these in the switch keeps `Create` as the single dispatch point. I'll update its summary, since the fallback is now "chips with no brush of their own".

The manager methods the brushes call (PlaceConveyorBelt, PlaceGnomes, PlaceCase, their remove counterparts, and the end-of-drag updates) still need a look. A test should drag belts cell by cell, save, reopen and play, and check that `EditorBrush.Current.BrushType` follows the palette click.